The logging API's informational level is being shortened from `DebugMessageType.Information` to `DebugMessageType.Info`. The firmware mass-storage flow and other view models and programming classes still log with the old name. Every call site should use the new name so the project builds against the updated logging type. What gets logged, and at what level, must stay the same.

In this firmware routine, the drive-discovery step writes three informational messages through `DebugMessage.Log` with `DebugMessageType.Information`: "Unmounting mass storage.", "Mounting mass storage." and "Scanning for drive on PC.". Each message comes before the matching firmware call or the removable-drive scan. The same member is used in the battery, Azure, home and C3/IDrive programming code. The enum's informational member is probably being renamed to `Info` in the shared logging code. If so, every remaining reference to `Information` stops compiling, and that is why these call sites need touching. I still need to check the enum definition, and any switch or formatter that maps levels to text, to confirm this.

I could keep `Information` as an alias or an obsolete member so the callers don't have to change. That would leave two names for one level, though, and the goal is a single consistent name. So I'm updating the callers directly. This is a pure rename: the message text, the `UnmountMassStorage` and `MountMassStorage` calls, the one-second `Thread.Sleep` pauses and the drive filter all stay as they are. Beyond a clean build, a useful test would log at the informational level and check that the message is still recorded under the same level. I'd also search for any leftover `DebugMessageType.Information`, including in the files I haven't opened yet.